Across the view models, the code that looks up stored share links in the config uses misleading local names. In the delete and rename paths, a variable holding an FTP or Ralbetec link record is called `filePath`, even though it is a whole link entry and gets its Path, Name and Hash updated. That makes the code harder to read and easy to misuse. Other spots use throwaway names like `dat`, `file2` and `config`, plus stray double semicolons. The wanted result is clearer names and tidier code, with no change in behaviour.

Today the delete handler goes through the deleted items. For FTP it finds the entry in Config.FtpLinks whose Path matches file.Path, removes it and sets isConfigChanged. For Ralbetec it matches Config.RalbetecLinks by the CloudFile's Hash and removes it the same way. The rename handler looks up the FTP link by the old sourcePath, or the Ralbetec link by Hash. It rewrites the entry's Path and Name, and for Ralbetec also Hash, then calls ConfigService.SaveConfig. In all four places the local is named `filePath`. That reads as if it were a string. Assigning `filePath.Path` and `filePath.Name` looks wrong even though it is correct.

I'm renaming each of these to `storedLink`. The name says what the object is: the persisted link record, as opposed to the file model or the path string. The settings view model has the same pattern named `config` when it updates RalbetecLinks by Id, so I'm using the same name there for consistency. I considered a host-specific name such as `ftpLink` or `ralbetecLink`. Each lookup already names its collection, though, and one shared name makes the parallel FTP and Ralbetec branches easier to compare. In the upload view model, `dat` becomes `file` and `file2` becomes `zipFile` for the same reason.

While I'm in the settings view model, there is an `account` local that is never assigned. It is only ever null, so the `&& account is null` clause in the connect check is always true. Removing the variable and the clause leaves the condition's result unchanged. The same file has two doubled semicolons that go too, and `links` holding a list of ids becomes `ids`.

None of this should change what the code does. The lookups, match keys (Path for FTP, Hash for Ralbetec, Id in settings), removals, isConfigChanged flags and SaveConfig calls all stay the same. The main risk is a missed reference or a name clash in a nested scope, and the compiler catches both. Existing tests for deleting and renaming links should pass unchanged. A useful check is that renaming an FTP file still updates the stored link found by the old path, and that deleting a Ralbetec file still removes its link by hash.